The quest-list and achievement template bars are built by hand: each creates a bare object, then sets its rect and visibility in two separate lines. Every other page part goes through the shared page-part helper. This repeats what the helper already does, and the two copies could drift from it, for example if the helper starts setting more on each part. I want both template roots built the same way as every other shown KUI part, with no change to their names, rects or visibility.

Today, TemplateQuestListBar and TemplateAchievementBar are made with Obj(name, typeof(KUIBase)). Each then gets m_Rect written and m_bVisible set to true through two GetComponent<KUIBase>() calls. Their children (NameLabel, CompletedTexture, Icon and the rest) already go through PagePart and PageLabel. PagePart<T> is documented as building a shown part at its rect inside its parent, so the only thing keeping the roots out of it is that they have no parent. I want to call PagePart<KUIBase> with a null parent and keep the rects (0,0,400,120) and (0,0,400,60). Then every KUI part in these scenes is set up in one place.

The other option is a separate root helper. That would just duplicate PagePart minus the parent, so passing null is simpler, and I'll update PagePart's comment to say a root part has no parent. The edge case is that PagePart forwards the parent to Obj(name, parent, type). I still need to check that this overload accepts null and treats it like the parentless Obj(name, type) call, making a scene root rather than throwing. I also need to confirm that PagePart sets m_Rect and m_bVisible = true the way the hand-written lines did, and that anything else it does is harmless on a root.

A test should pin down that both template objects exist by name at the scene root with a KUIBase component. Each should keep its exact rect and be visible, and their child parts should still hang under them.